The Init method of OneMoreEndWindow collects its digit Image references into locals with names like Max1 through Max4, Number_Perfect1 through Number_Perfect4, and Combo100_1 through Combo300_3. None of these numbers say which digit slot each image fills, so a reader has to check every Find path to learn which one is the thousands, hundreds, tens or ones digit. The method should read clearly, with each local naming the slot it holds. The lookup paths, the lists filled and the order of entries must not change.

Init looks up each digit image in the end-of-run score panel with transform.Find and GetComponent<Image>, stores it in a local, and adds it to a list field. There are groups for MaxCombo, Number_Perfect, Number_Miss, Number_Totle and Number_OverGet, each holding four images under the child names K, H, D and S, added in that order. Then come the combo-count groups. Each has a one-digit layout under ComboCount/1, with only an S child, and a two-digit layout under ComboCount/2, with D and S children. They feed Combo100_SingleCount, Combo100_TenCount and the matching 200 and 300 lists. The comment says CheckCombo shows only one layout for each count.

The problem is the local names. Max1..Max4 and Number_Perfect1..4 are plain counters. Combo100_1, Combo100_2 and Combo100_3 are worse, because the counter runs across two different layouts. Combo100_1 is the lone S of the one-digit layout, while Combo100_2 and Combo100_3 are D and S of the two-digit layout. Nothing in the name tells you this, and the digit role is only visible in the Find path string. These locals also look like field names because of their PascalCase prefixes.

My plan is to name each local after its group plus the child letter it comes from, so the name matches the path. The score groups become maxCombo_K, perfect_K, miss_K, totle_K and num_OverGet_K, and the same pattern runs through _H, _D and _S. The combo locals become Single_100_S, Ten_100_D, Ten_100_S, and the same for 200 and 300. With these names, a wrong pairing between the path and the list would be easy to spot. I keep the misspelled "Totle" in the local because the path segment "Score/Totle" and the field Number_Totle both use it. Fixing the spelling only in the local would make it disagree with the path it names.

A bigger refactor is tempting. A helper that takes a parent path and a list, loops over K, H, D, S and adds in order, would remove most of these lines. I'm not doing that here. The goal is readability with no change in behaviour, and a loop changes how lookups happen and how failures show up. Renaming locals inside one method cannot affect anything outside it. The list field names, including the misspelled Number_Totle, stay the same, because other methods in the class and possibly the scene setup probably refer to them. I haven't checked every caller.

What has to stay identical is the order in which each list is filled. Code that indexes these lists by position, probably whatever writes the digits, relies on K, H, D, S going in as indices 0 to 3. For the two-digit combo lists it relies on D before S. I'll keep every Add call in its current position and only change the argument name. I'll also check that no two new names collide within the method. The two `back = transform.Find("Back").gameObject` assignments after this block are a redundant duplicate, but they are outside the scope of this cleanup, so I'm leaving them alone.

There is no behaviour to test beyond what already exists. The useful check is to open the window in the editor, finish a run, and confirm that the max combo, perfect, miss, total and over counts, plus the single-digit and two-digit combo displays, show the same digits in the same positions as before. A compile also confirms that no old name is still used anywhere in Init.